In the hardwired allocation dialog for an I/O, a Save that gets refused still changes the I/O the dialog was opened with. One case is an allocation number it cannot read, such as "3.5". Another is the server turning the save down. Either way, some of the allocation ids already hold the typed values, so a following Reset sends those half-applied edits instead of the I/O as it was loaded. A refused Save should leave the loaded I/O exactly as it was.

Right now the Save handler writes each parsed text box straight into viewLogicPhysicIOs, the I/O the dialog was given. The order is IsAllocatedNodeId, IsAllocatedPhysicId, MyAllocatedNodeId, MyAllocatedPhysicId, AllocatedNodeId and AllocatedPhysicId. It then sets IsHardwired to true and passes that same object to createHardwiredAllocationForPhysicIO. When a later box fails int.Parse, the earlier ids are already overwritten. When the server call does not succeed, every field has changed, IsHardwired included. Reset goes through the same server call with the IsHardwired flag deciding between save and reset, so it then works from the edited values.

The fix is to clone viewLogicPhysicIOs, parse into the copy, set IsHardwired on the copy, and send the copy. The loaded object stays untouched until a save really goes through. The other option would be to parse all six boxes into locals first and assign them afterwards. That covers the parse failure but not a refusal from the server, and it still means undoing the assignments. The copy covers both cases. The fields involved are ints and a bool, so the clone needs no deep copying for them. I still need to check the success branch: if the caller, or the dialog itself, reads the new allocation back from viewLogicPhysicIOs after OK, then the copy's values have to reach it there.

A test should open the dialog on a clone of a loaded I/O. It should fill five boxes with "11" and put "3.5" in AllocatedPhysicId, then click Save. It should then assert three things: a message box appears, IsAllocatedNodeId still holds its loaded value, and IsHardwired is unchanged.